Two problems in the energy system need fixing. First, when the app loses focus and then regains it, the remaining energy timer is reduced by the time spent away, but a pending energy refill that is already scheduled still fires on its old schedule. The refill then arrives late, or out of step with the countdown the player sees. Second, failed energy and bonus-energy requests (bonus energy full, or a bad server request) should show the player the same shared "unsuccessful request" dialog the rest of the game uses, not a separate dialog handled only by the energy controller.

When focus returns, the energy controller subtracts `elapsedTimeSinceFocusLost` from `timeLeft` and clamps the result at zero. It does not touch any invocation of `CheckEnergyTime` that is already pending. Unity's `Invoke` was scheduled against the old remaining time, so after a long absence the displayed `timeLeft` can be near zero while the actual energy check is still far off. The fix is to leave the arithmetic alone and reschedule afterwards. When `invoking` is true, I cancel `CheckEnergyTime` and invoke it again with the corrected `timeLeft`. If `timeLeft` was clamped to zero, `Invoke` with zero delay should run the check on the next frame, which is the intended behaviour. I guard the reschedule on `invoking` so that I don't start a timer that wasn't running, for example when energy is already full. I also need to confirm that `CheckEnergyTime` itself keeps `invoking` consistent.

For the error messages, the controller currently routes every failure through its own `UnssuccesfullServerRequest` method. That covers the bonus-energy-full status, the bad-request branch, and the reward paths that also call `CanceledReward`. I'm replacing each call with `scoreController.ShowUnsuccessfullRequestDialog` and passing the same localized strings, `maxBonusEnergyReached` and `badServerRequest`. That gives one dialog for the whole game instead of a second copy living in the energy controller. The other option was to fix up the local method in place. I'm not taking it, because keeping two dialogs in sync is exactly the kind of drift that causes mismatched UI. The `CanceledReward` calls and their reasons stay where they are. I'm also correcting the Portuguese `badServerRequest` text so it actually says "invalid request" and no longer duplicates the wording for an unprocessable response.

Other work needs to happen alongside this. `scoreController` must be assigned on this component, either in the scene or in code, and `ShowUnsuccessfullRequestDialog` must exist and be public. The old `UnssuccesfullServerRequest` method and any UI fields it owned probably become dead and need a look.

A test should cover the timer path. Start the refill countdown, simulate losing focus for longer than the remaining time, and confirm that `CheckEnergyTime` runs promptly after focus returns rather than at the original deadline. It should also confirm that a focus return with no active invoke does not start one. For errors, a `bonusEnergyFull` status should bring up the shared dialog with the max-bonus-energy message and cancel the reward.